Several locals in MonthlyResultView have names that hide what they hold. The sticker loop stores the result of applying each monthly-goal sticker in a variable called "enumTmp". The gold count-up step is called "con_add". The current theme number is called "myThemeInfo", which suggests a richer info object than an int. Readers have to trace each assignment to understand the sticker sounds, the gold animation and the theme/prologue navigation. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

The view applies each MGoal sticker through `_objStickers.SetStickerActiveByIndex(i, true, true)`. It keeps the returned `UIMgState` in `enumTmp` and plays either the scale sound or the failed sound depending on it. The gold count-up computes a per-tick increment, `Math.Max(1, _thisMonthGoldEarn / 800) * 8`, into `con_add` and adds it to `addGold` every 0.01 s. Theme navigation reads `RecordDataManager.Instance.CurThemeNum` into `myThemeInfo`. It compares that value to `limitNum` and to 12, and uses it as an offset from `ViewType.Theme01PrologueView` to load the next prologue. None of these names says what the value is: a sticker state, a gold step, and the current theme number.

I'll rename them in place to `stickerState`, `goldStep` and `curThemeNum`. Those names match the type or source each value comes from, and `curThemeNum` mirrors the `CurThemeNum` property directly. I'm not touching the expressions, the comments (the step-size comment already explains the arithmetic), or the ViewType offset. I'm also not pulling any of this into helpers, because the task is readability only and any structural change would widen the review for no gain.

Each variable is a local, so the rename has to catch every use inside its method and nothing outside it. `stickerState` is used in the two branches of the if/else. `goldStep` is used in its declaration and the `addGold +=` line. `curThemeNum` appears in the limit check, the theme-12 check and the prologue `LoadView` call. I still need to look at the parts of each method between these spots to make sure no other reference to the old names remains. A missed one would fail to compile, which at least makes the error obvious. Nothing outside the file should be affected.

No behaviour changes, so there is nothing new to test. A compile plus an existing run through the monthly result flow is enough to confirm the same things still happen. That means the per-sticker success and failure sounds, gold counting up to the exact total, and the right prologue or epilogue loading for the current theme.